In this test library setup, the default short-circuit fault time is derived from the Settings reset time (Treset). It should be derived from the operate time (Toperate), so that the test fixture models the fault duration the way the protection actually behaves. Otherwise tests exercising fault timing are built on the wrong basis.

In FillTime the fixture adds a numeric unit for the short-circuit time via LibraryHelper.AddNumericUnit with LibraryFactory.T.SC(isActive: true). Its derived formula is 1.2 times Settings.Treset plus 0.1, and the comment explains that with 0.5 the result is 0.7. A fault lasts as long as it takes the device to operate, not to reset, so the reference should point at Settings.Toperate. I keep the 1.2 factor and 0.1 offset unchanged. With those unchanged, the comment's worked example still holds: 0.5 gives 0.7. I only rename the variable in both the formula and the comment.

The neighbouring units (TNL, TPause) reference Parameters and are unaffected. I should probably check that a Toperate setting is actually defined in the Settings collection of this fixture. If it isn't, the formula won't resolve. A test should pin down that the SC time evaluates to 0.7 when Toperate is 0.5. It should also check that changing Treset no longer moves the SC time.